The add-group flow of the group manager has no test showing that, when the user names a new group and confirms, the group is created in the chosen tree with the selected model ids. It also needs to show that the new group becomes the current selection and that listeners are notified. Without this, a regression in adding groups of models could go unnoticed.

The manager's ShowAddGroup takes a set of model ids, asks the user for a name and, I expect, sends a createRootGroup request to the service. Afterward it probably reloads the root groups and raises OnGroup. The existing tests in this class cover selection state such as SelGroupModelKind but not creation. So I want a test that drives the whole path through the fake service. The _Answer hook returns canned responses by matching on request text. createRootGroup answers with group 12 "Desk A". getRootGroups returns that group only for the non-Global request, so the group can only be found in the private tree. Shared groups come back empty, and everything else gets a version reply.

The test should confirm the dialog with "Desk A" through Answered and expect DialogResult.OK. It should pull the single createRootGroup call from _Calls and check that it carries the name and both ids, 31 and 32. Then it should assert that SelGroup.Id is 12 and that SelGroupKind is Private, which proves the manager looked up the new group in the correct tree. Finally, exactly one OnGroup event should fire, and its method should be ExecutionMethod.Created. Production code probably needs no change. I still need to check that the Groups helper accepts an empty tuple list.